The scene tests pick up this machine's own language and network state whenever a test runs before any other has cleaned up, so results vary by machine and by test order. Every test should start offline and in English, whatever machine it runs on.

Today the SceneTest constructor only points UNITY_PERSISTENT_DATA_PATH at the test folder and resets FrameLoop. Application.systemLanguage and Application.internetReachability are set to English and NotReachable only in Dispose, after a test finishes. So the first test in a run, and any test that reads these values before a cleanup has happened, sees whatever values were there to begin with, probably the machine's real ones. That matters more now that DetectNetworkReachability moves onto the HUD, whose handler connects the store, so its first reading comes as play begins rather than at some later point.

I am moving both assignments into the constructor, just after UNITY_PERSISTENT_DATA_PATH is set, before FrameLoop.Reset and before any scene is built. Keeping them in Dispose as well would be redundant, because the next constructor sets them again. A test that changes language or reachability partway through still starts the following test clean. Application.platform stays reset in Dispose, so I am leaving it there. A test should pin down that a freshly constructed scene reads English and NotReachable before any earlier test has run, so that the HUD's first reachability reading does not depend on the host's network.